The rendering test that builds a sample site with every item kind covers the page items but not the entries on a person page. Those entries are never configured or checked, so breakage there goes unnoticed. Adding an attribute entry shows one such break: generating a person page fails when the person lacks the named attribute, when it should just leave that entry out. I want every person-entry item kind rendered for John Smith's page without errors, with checks that each one shows up. The calendar item should also be checked now, and no longer skipped.

The attribute entry's AddFormatData reads the value with the dictionary indexer on subject.Person.Attributes. When the person has no attribute under _name, that throws instead of falling through to the existing string.IsNullOrEmpty check. The method already treats an empty value as "nothing to show", so a missing key should mean the same thing. TryGetValue gives exactly that: a missing key leaves attribute null, and the existing check skips it. I'd rather fix it here than require every person to carry every attribute. The sample data can't promise that, and real trees won't either.

That crash goes unnoticed today because the DefinitionsTests sample never fills person-entry.pe-items with anything the test controls. So I'll clear that element's InnerXml and add one item of each kind listed in the property's items attribute, the same way page items are added, through the local Add helper. I'll leave out pe-item-tag-set-cards. It probably needs tag-set setup that this sample doesn't provide, and I'd rather keep it out than assert on output I can't vouch for. Some entry kinds seem to need a progenitor, so I'll add item.progenitor = "1" to the given values. That points at John Smith, the same id already used for chart.subject and item.id.

Enabling also needs care. Add currently sets item.enabled to "1" on each new element by hand. I'll enable through the file instead, so the test flips the switch the way the application does, and doesn't depend on the property key staying spelled the same. I'm not sure that path covers the person added under item-box-relations' item-people, since that item is built through Tree and then given item.id "3". So I'll set item.enabled on that person explicitly, to be sure the box relations chart still includes it.

For page items, the marker loop currently skips item-calendar along with item-data, item-list-type and item-name-icons-table. With items now enabled through the file, I expect the calendar to produce its gs-cal container. So I'll drop it from the exclusion list and let the existing markers table check it, keeping the other three excluded. If it still fails, the failure tells me something real rather than being hidden.

The new check reads g1/p1.htm and keeps only the text before id="i2". That confines the assertions to John Smith's own entry, so markers from a neighbouring person's section can't satisfy them. Inside that slice I'll assert markers that stand for the entry kinds. They are the clear-both separator, the button with icon and text, gs-fex, a "Children of" heading, "Last edited", the exhibits block, relationships, the person name and the summary. The last marker is the birth line with its link to #i1 and the date 12 Mar 1850. Asserting the full birth text, not just a class, pins down that the first tag set really takes all his tags and formats them.

The main thing the test should fix in place is that generating this page no longer throws with an attribute entry present. Beyond that, each entry kind should leave a visible trace in the right person's section, and the calendar should appear on the item page. The existing asserts stay as they are, including those on the paging settings, the box size CSS and the dyn-ped box sizes, so the wider setup can't quietly break them.